Several GUI test classes each carry their own private reflection helpers for raising protected On... events and clicking buttons, and some tests inline the same reflection call. These copies vary slightly, and a fix to one does not reach the others. The tests should share one implementation of each helper so they stay consistent and read plainly.

Today EditTests defines a private shared Invoke, which looks up a non-public instance method on the target's runtime type and calls it with one argument. It also defines a ClickButton that sends a left-button OnMouseClick at the centre of a MyButton. FenraTixStartTests has its own Raise/ClickButton pair, which looks the method up on Control rather than the runtime type. HrvTests and DataTests inline the reflection, and one barcode click there uses fixed coordinates instead of the centre. I want a single Friend module holding Invoke and ClickButton, with the runtime-type lookup, so every test calls the same code.

EditTests then drops its private copies. Its Mouse helper keeps calling Invoke and should bind to the module version. The lookup on the runtime type probably still finds the protected On... methods that Control and PictureBox inherit, but it needs checking. The existing tests passing unchanged is what confirms the helpers behave as before.